In the Enquiry product plugin, and in the Dekho and Generic ones, the write-only SetAssetCategoryMappings property carries its own aggregated association declaration and does not update the real AssetCategoryMappings collection. Assigning a whole array should replace the mappings cleanly through the one existing association.

Today SetAssetCategoryMappings on the Enquiry instance is marked Aggregated with an Association named "EnquiryProductInstance-EnquiryAssetCategoryMapping-AssetCategoryMapping". Its setter does nothing but call SetMemberValue("AssetCategoryMappings", value). As a result, XPO sees a second member taking part in the same association. On top of that, SetMemberValue on what is probably a collection-backed member doesn't go through the XPCollection, so adds and removes are never tracked. I'll make the property NonPersistent so XPO ignores it. Then the setter will edit AssetCategoryMappings itself: first remove each existing mapping that isn't in the new array, then add each one from the array. I copy the Except result with ToList before removing, because removing items while enumerating over the live collection would break.

Adding a mapping that is already in the collection is probably a no-op for an XPCollection, but I still need to check that it doesn't create duplicates. A null array would throw in Except. The Dekho and Generic plugins get the same change so the three stay consistent. A test should assign an array that overlaps the current mappings, then check that the dropped items are gone, that the kept and new items are present exactly once, and that the result saves correctly.